In the CSD slot game, a winning 10 symbol that lands on reels 3 or 4 has no landing effect, so it has no icon animation. The win display then tries to rewind an animation that does not exist. Every winning 10 should highlight and animate the same way on any reel.

On a win, the highlight branch turns off Item and Mask and turns on KuangEffect. It calls CreateIconAnimation(Value) only when Value is not 10, and then always calls IconAnimation.Rewind(). The existing comment says a 10 relies on an animation left behind by its landing effect. A 10 on reels 3 or 4 lands without that effect, so IconAnimation is probably null there and Rewind fails. The simplest fix is to create the animation whenever it is missing, not only when the value is not 10. A 10 that already has its landing animation keeps it, so it does not restart from scratch. I will replace the old comment with one that explains the widened condition.

I also need to swap the unused Assets.Scripts.Game.USD import for foundation, which this file probably now needs. A test should check two cases. First, a winning 10 on reel 3 or 4 gets an animation created and rewound without error. Second, a 10 that already carries its landing animation does not get a new one.